On devices with more than one camera, the preview often opens the wrong camera, usually the default one instead of the back-facing one, and not at the 640x480 size the preview quad is scaled for. With no back camera, showing the camera should not fail.

Each camera script loops over WebCamTexture.devices and, for a device that is not front-facing, calls new WebCamTexture(i, 640, 480). That call probably binds to Unity's width/height/fps overload, not to a device selection. The index becomes the requested width, 640 the height and 480 the frame rate. The texture then opens the default device with a meaningless resolution, so the 1.6 by 1.2 scale no longer matches the real 4:3 image. Passing WebCamTexture.devices[i].name selects the (deviceName, width, height) overload and really requests 640x480 from that device. I make the same change in CommonCamera, CameraScript and CameraManager, and other scripts with this pattern still need a look.

If no back-facing device exists, webCameraTexture stays null. ShowCamera would then set CameraData.IsCameraShow to true and fail on Play. An early return on null avoids that and leaves the flag untouched. If there are several back cameras, the loop still keeps the last one. A test should check that on a device with a front camera at index 0, the back camera is used at 640x480, and that ShowCamera with no back camera leaves IsCameraShow unset.